Pages that set up their Confirm and Cancel buttons pass a bare 0 as the button type when calling wucButton.InitButton. That hides which button style is intended and depends on the numeric value of an enum member. The calls should name the intended button type explicitly, so readers see it and enum changes cannot quietly alter it.

Right now the Confirm and Cancel buttons on this page go through InitButton("Confirm", "", 0, wucButton.eState.Enable). The 0 compiles because C# implicitly converts a literal zero to any enum. So the type parameter is satisfied only by whatever member happens to have value 0. The state argument already uses a named member, eState.Enable, which makes the bare 0 next to it the odd one out. The intent is clearly the ordinary, default button, so I'll pass wucButton.eType.Normal.

I'm assuming Normal is what 0 meant today. That needs a quick check on the eType declaration, because if Normal isn't 0 the buttons would change look. The same literal-0 pattern shows up in many pages across MFiles, MReports, MTransactions and LanriVik. I'll update them all together, keeping each file's existing namespace qualification. Nothing else in the setup changes: Cancel still gets OnClick = Window.GetCloseScript(), and the CanEdit branch stays as it is. A useful check is that a Confirm button rendered this way matches the current markup.